In the loop of the plot data handling code that builds one PlotDataSet per vertex group, the per-group data dictionary and its bounds dictionary are called `data1` and `dataBounds1`. These names look like leftover numbered copies of the method's `data` and `dataBounds` inputs. That makes it easy to mix up the per-group collections with the full inputs they are copied from. I want these locals renamed so their purpose is clear. Behaviour must stay exactly the same.

Inside the loop over `t`, the code creates two dictionaries keyed by data type name. One holds a copy of `data[t][dType]` as a list of doubles. The other holds that type's min and max values, collected from `dataBounds[t][a, dType]` into an array. Both are then passed to the `PlotDataSet` constructor next to `colorLimits` and `dataTypes`. The only problem is naming. `data1` and `dataBounds1` sit right beside `data` and `dataBounds`, and the suffix says nothing about scope. When reading the type loop, it is easy to think something is written back into the input arrays, when the values actually go into a fresh per-group container.

I'm choosing `groupData` and `groupDataBounds`. They keep the link to the inputs and show that the dictionaries are built fresh for each vertex group, the same way `vertices` and `tIndices` are. I thought about pulling the dictionary-building into a helper, but that touches more than a clarity fix needs. A plain local rename changes no behaviour and no signatures.

Because these are method-scoped locals, the only places to update are the two declarations, the two `Add` calls and the constructor arguments. The compiler will catch any use I miss. I should check that neither new name already exists in the enclosing method, so nothing gets shadowed. No test needs to change. Existing tests that check the contents of the built PlotDataSet data and bounds for each group should still pass unchanged.